Selecting custom folders by id ignores which scope each id names. A request for "G_1" and "P_2" returns every folder numbered 1 or 2, personal or global, and ids of an unexpected form, such as "X_1" or "P1", still select folders. Each id should select only its own folder, and malformed ids should select nothing.

Today LoadCustomFolderBufferFromQuery drops the first two characters of every id and filters column 2 on the resulting numbers. It adds the column 6 scope filter only when all the ids start with "G" or all start with "P". A mixed list therefore loses its scope and matches each number in both scopes. No check of the id's form is made either, so "X_1" becomes 1 and "P1" becomes an empty number. A single filter cannot express "personal 1 or global 2". So I build one filter per scope and join them with "|" so that a row passing either one is selected. Each filter carries the property filters, the numbers of the ids that match ^P_[0-9]+$ or ^G_[0-9]+$, and the scope flag. When no ids are given, the single filter stays as it is.

I need to confirm that "2=;" with no numbers selects nothing rather than everything. The test should pin down three cases. "P_1" with "G_1" gives both folders. "G_1" with "P_2" gives only the global one. Malformed ids together with an absent "G_2" give none.